On the wallpaper risk bubble, two numbers are set from constants that belong to other things. The meta line's minimum font size in the non-compact layout comes from the clock bar's Japanese date chip padding. The section border's alpha comes from the shared overlay horizontal padding. If either padding is retuned, the risk text floor or the section border opacity changes silently. These values should be fixed at their intended ones: a 14 px meta floor outside the compact layout, and a border alpha of 28.

Right now `FitFontSizeToWidth` gets its minimum meta size as `fullHdCompactLayout ? 12f : ClockBarJapaneseDateChipHorizontalPadding`. The section border pen is built with `Color.FromArgb(SharedOverlayHorizontalPadding, tint...)`. Both borrow a layout padding constant as a typographic or colour value. They probably happen to hold the right numbers today, but they are coupled to unrelated UI. The comments above them already describe the intent: a floor of 12 px in the compact layout, and a fixed alpha of 40 for the fill whatever alpha the tint carries. I will use literal 14f and 28 beside the existing 12f and 40 literals. That keeps these values local and readable. I could add new named constants, but the neighbouring values are already literals, so that would be inconsistent for no gain. I will update both comments so they state the 14 px floor and the border alpha of 28.

Edge cases: `FromArgb` throws for alpha outside 0–255, and 28 is safely inside that range. The fit width is already clamped to at least 1. Related fixes to the cache key and the time-column math are being made alongside this one and need no change here. A test should render the risk bubble with a narrow width in the non-compact layout and check that the meta font never drops below 14 px. It should also check that the border pen's alpha is 28 regardless of the tint's alpha.